When one account logs in from a second client, the first client gets no clear choice. It should receive a notice that the account has just signed in on another machine ("vừa đăng nhập trên máy khác"). That notice should offer to log out ("Đăng xuất") or to exit. Choosing Exit should close the first client cleanly. Without this, two sessions can quietly share one account.

The startup tests already drive a real GameServer.Server and PlayerSession clients through the MMainLoginScreen → MLoginScreen → ListGameScreen flow. I want to pin down what happens to the first client when the same account, alice01, completes that flow from a second client. The server probably has to detect that the account already has a live connection and push a message to the older one. The client then has to show that message in the ThongBao dialog with a log-out option and an Exit button. Some server-side login handling and the client's notice handling will need to change. I still need to check exactly where the duplicate-login check belongs.

The test logs both clients in sequentially, so the second login clearly happens while the first is in ListGameScreen. It then waits on the first client for text containing "vừa đăng nhập trên máy khác" and asserts that the text includes "Đăng xuất". It clicks ThongBao.Exit and asserts that first.Exited is true. Starting the server on port 0 keeps the test independent of fixed ports.